The reserved-order screen's countdown breaks when the fragment is recreated, for example after a rotation. If the screen was opened with the timer starting, it jumps back to its full value instead of continuing. Once the count passes zero, the minutes/seconds display can show wrong values. The confirm flow can also run more than one of its branches in a single tap. When nothing is selected, the spinner stays visible and the button stays disabled. Restoring the button colours can crash when the label view is missing. The timer should survive recreation and the confirm flow should behave predictably.

When the fragment is created with `inicioContador` set, it unconditionally sets `AdministradorPedidos.Instance.ContadorTiempo` to 1200. That runs on recreation too, so a rotation or process restore resets the reservation timer. The recreation branch already rebuilds `_productos` and `reservadoSeleccionados` from the bundle. I'll reset the counter only when `savedInstanceState` is null, and in the recreated branch read `"tiempo"` from the bundle, falling back to the singleton's current `ContadorTiempo` if the key is absent. I still need to check that the save-state override actually writes `"tiempo"`. If it doesn't, the fallback keeps the in-memory value, which is still better than resetting.

In the tick handler `ContadorTiempo` is decremented and then passed to `TimeSpan.FromSeconds`. The result is formatted with `"mm\\:ss"`, split on the colon and parsed. If the counter goes below zero before expiry is handled, the TimeSpan is negative. I don't trust the custom format to carry a sign, so the display could count back up or parse oddly. Clamping the value to zero with `Math.Max` keeps the display at 00:00 without changing how the counter itself is decremented or checked. Moving the decrement or the expiry check would be a bigger behavioural change than I want here.

In the confirm handler there are three consecutive independent `if` blocks. The first one schedules asynchronous work. The other two test "all three reservation lists empty" and "any list non-empty", which are complementary with each other but not with the first block. So after the first block runs, one of the later two still runs too: either a second request via `IsConnected()` or a "nothing selected" dialog on top of it. Turning them into an `else if` chain makes exactly one path run per tap. I considered re-checking state inside each block, but the chain states the intent directly.

In the empty-lists branch, only the dialog's OK handler hides the progress indicator. If the user cancels, the spinner stays and `btnB` stays disabled. I'll hide the progress and re-enable `btnB` before showing the dialog, so the screen is usable however the dialog closes. Separately, in the code that restores the button styling, `textbotonCont` can probably be null when that path runs, perhaps because the view isn't inflated or is already gone. A null-conditional call avoids the crash while `btnB` is still restored.

Tests should check four things. First, a recreated fragment keeps the remaining seconds rather than 1200. Second, a counter at or below zero renders as 00:00. Third, a confirm tap that takes the first branch does not also call `IsConnected()` or show the empty dialog. Fourth, the empty-selection case leaves the spinner hidden and the button enabled after cancel.